Types that implement IStateGraphNode are declared as plain, non-partial classes, records and record structs. Code generated for the state graph therefore cannot add members to them. Every implementing type, including nested private ones, needs to accept generated members so that state graph support can be produced without hand-written code.

Across the solution, every type other than RoomTileCanvas that implements IStateGraphNode is declared without the partial modifier. That covers sealed and abstract classes, records, and readonly record structs. In this file it includes the private nested records FrameInstallation and WholeFrame inside RoomTileCanvas, and RoomTileCanvas is already a sealed partial class. A source generator cannot emit a second part of a type that is not partial, so adding partial everywhere is the smallest change that unblocks it. The other options would be a base class or hand-written members in each type, but a base class can't be used by record structs, or by types that already derive from something like WorkRobotEntity or RipperEntity.

For nested types, the containing types must be partial too. RoomTileCanvas already is, and other containers probably need checking. Primary-constructor forms like ScreenFade and RoomLiquid should keep their parameters unchanged. A test should check that the generator finds every IStateGraphNode implementation and that each one compiles with generated members.